When a new annotation pushes memory use over the budget, the eviction in CheckAnnotationsConsumedMemory can remove the very annotation being added, or keep evicting until it fails on an empty collection. Eviction should drop older annotations only, and stop cleanly when nothing else is left.

Right now, whenever the total plus sizeNewAnnotation exceeds maxUsedMemory, the method removes annotationCollection[0] and calls itself again. It never checks what sits at index 0. If anno is already in the collection and becomes the first entry, it evicts the annotation we are trying to keep. If the incoming annotation alone exceeds the budget, the recursion keeps removing until the collection is empty and then indexing [0] throws. I don't know the exact order in which callers add anno, so I want the method to work either way.

My fix is to pick the first entry that is not anno with FirstOrDefault, evict that one, and return when there is none. Walking from the front still removes the oldest first, which keeps the existing behaviour and the budget example in the comment true. Returning early also ends the recursion when an oversized annotation is the only entry left, and when the collection is empty. I also need to update the doc comment.

Tests should cover three cases. First, the 30000000 plus 15000000 against 40000000 case, where the oldest annotation is dropped. Second, anno sitting at index 0, where it must stay and the next entry goes instead. Third, a single annotation larger than the budget, where the call must return without throwing.